The pipe property window's code uses a set of names that the form never defines. These cover heat transfer models, rows and columns of the heat transfer resistance grid, conductivity sources, insulation types, the thickness units entry, and sizing/cost levels. Because of this, the window does not build. It should build again, and each name must carry the value the rest of the program already uses, so that heat transfer and sizing settings load, display and save exactly as stored. The new sizing summary also reads these same sizing levels and needs them to agree.

Today the pipe form's routines refer to names such as InsulationIndex, the Cid… column names of GRD_HeatTransfer, the HTM… heat transfer model values, the Ck… conductivity sources, and the optimization level names, and nothing in the form defines them. The doc comment right above the insulation routine already talks about "the resistance at InsulationIndex", so the code plainly expects these names to exist. The control valve and valve forms have the same gap and are getting their own definitions, so I'm treating this as one form's share of a wider fix.

I could rewrite every use site with literal numbers, but that means touching many routines and losing the meaning the names carry. Instead I'll declare the names once, privately, near the top of PipeForm. Where a value already exists elsewhere, I'll tie the declaration to it instead of repeating the number. The sizing levels in PipeOptimizeEnum and pmpOPTOption map onto GlobalMod's optlevelEnum, and ThicknessPTypeIndex maps onto DIAMETER_UNITS. That way the pipe form, the loader's naming and the new sizing summary's OptLevelText cannot drift apart. I'll keep everything Private rather than adding a shared module, because the forms' vocabularies collide. For example, the valve forms use 1 for K-factor losses while here 1 is an insulation data source, and shared public names would invite clashes.

The values themselves follow the stored data. Heat transfer models run 0 for none through 5, and the HeatTransferModel enum picks out 2 and 5 as the two models that show the resistance grid with thicknesses. Grid rows are HTResistance indices: 1 is interior convection, the single-layer insulation is 3, and the last conduction layer is PipeMaxResistances at 5. The columns run from 1 for the applied check through 6 for the convection coefficient. DataEnum.Gcol_HT re-exposes all but the applied check under the names other routines use. It is a nested class reaching the outer private constants, which VB allows. Conductivity sources are 0, 1 and 2, with UserInputIndex, SizeAndFittingIndex and CustomInputIndex as aliases. Insulation types are 0, 1 and 2.

A few cases need care. CkInternalModel and CkInsulationData both equal 1. That is intentional: the first applies only to the interior convection row and the second to conduction layers, so the same grid cell value means different things by row. Callers must keep checking the row before interpreting it. pmpOPTOption.optTransient maps to optlevelContinous, a level that is no longer stored. It has to exist so older code paths compile, but nothing in the form should start writing it. I still need to look at the loader and the save path to confirm these numbers match what existing model files contain, especially the heat transfer model and conductivity source values.

Beyond this form, ControlValveForm and ValveForm need matching private definitions for their own loss, transient and cost constants. OptSummaryForm relies on the same optlevelEnum members, so no change to GlobalMod should be needed, though I'll confirm optlevelContinous and the others are spelled as referenced.

A test should first pin down that the project builds. Then it should open a pipe for each heat transfer model and confirm the right grid appears, with values landing in the intended columns. For each layer, saving and reopening should keep its conductivity source. Each sizing option should save an OptimizeFlag equal to the intended optlevelEnum member, and the sizing summary should show the matching text for it.